The Tendering MVC files carry a build-up of using directives for namespaces they no longer reference, such as brokering contracts, Kendo and filter-sort-group triggers, view sections and XML helpers. This clutters the headers and hides real dependencies. Prune the unused imports without changing behaviour.

In this file the header imports several namespaces that nothing in the body appears to use: the Brokering contract namespaces for message structures and operation results, the FilterSortGroup and KendoElements trigger namespaces, ViewSections, and MvcLib.Xml. The same pattern probably holds in sibling controllers and models across the Tendering area. Examples are the DataManager, TriggerActions and Awarding imports, and the long run of Constraints sub-namespaces. These are most likely leftovers from generation or earlier refactors. I keep the imports the file clearly depends on, such as Expressions, TreeModel, ViewElements, Elements, Triggers, Results and the Tendering models.

A namespace can look unused yet still supply an extension method or an attribute. I would confirm each removal by building and not by eye, and restore any directive whose loss breaks compilation. I leave duplicated usings in other files alone for now. No behaviour changes, so the check is a clean build and existing tests still passing.